Calling Initialize on the order loader empties any order list that an earlier call returned, because the same shared list is cleared and refilled every time. A caller that holds on to a result can see it suddenly become empty or partly filled by another call. Each call should hand back its own list, which later calls leave untouched.

Right now Initialize starts with orders.Clear() on the static field and adds each dto to it. When there are no distinct rows, it returns that same shared instance. When there are rows, it reassigns the field to a sorted copy at the end, but it still clears whatever list the field holds at the time of the call. In the empty case, that list is exactly the one handed to the previous caller. Even in the non-empty case, a second Initialize can clear a list that someone was given. While the loop is filling the list, concurrent readers of the field can see a half-built list. The root cause is that the shared instance gets mutated in place.

My fix is to build everything in a local list and only assign it to the static orders field at the end, in both the empty path and the sorted path. I could also have just dropped Clear and assigned a fresh list to the field up front, but then the field would be partly filled during the loop. Building locally and publishing once avoids that. The sorting behaviour by Porder stays the same. I also need to update the field's doc comment. A test should call Initialize twice, the second time with an empty table, and check that the first result still holds its orders.